In `TryToGetUnencryptedStatsData`, the local array named `stats` is easy to confuse with the class's own stats data, which sits next to `Account.stats_keys`. I want it renamed so it is clearly the unencrypted stats read in this method. The returned data must stay exactly the same.

`TryToGetUnencryptedStatsData` builds an array of `SaveDataStats`, one per prefix ("", "CAS5_", "CAS10_", and so on). It then walks `Account.stats_keys` and puts four entries per key into a `Hashtable`: HIGHSCORE, WORDS, LONGEST and FINISHED. The local is just called `stats`. Inside `Account`, which has other stats-related members, that name probably shadows a class-level field or at least reads as if it were one. That makes it unclear whether the loop reads saved, possibly encrypted data or the raw values built a few lines above.

I'll rename the local to `unencrypted_stats`, matching the method's name, and update its four uses in the loop. I could leave the local alone and qualify class members with `Account.` instead, but the loop already does that for `stats_keys`, and the ambiguous name would still be there. Nothing outside the method refers to the local, so no other code has to change.

One thing stays as before: the loop still indexes the array by `Account.stats_keys.Length`, so the two lengths must keep matching. A test should check that the method returns the same keys and values for a known set of stored prefs.